Custom recipes that are gated behind a tech stay locked when a player researches that tech during a running game. They are only unlocked on new game or when a save is loaded. Recipes should unlock as soon as their prerequisite tech is researched, so players don't have to reload their save.

Today the plugin calls UnlockAll from two hooks, the save-load one and the new-game postfix. Those are the only times custom recipes are marked unlocked. If a tech completes mid-session, nothing re-runs the check. A recipe whose prerequisite is that tech stays locked until the next load. The fix I want is a Harmony postfix on GameHistoryData.UnlockTech that calls UnlockAll with a "研究科技" source label. It has to be a postfix so the tech is already marked researched when UnlockAll evaluates tech-gated recipes. I update the class summary and the UnlockAll doc to list research as a trigger.

The example program needs to separate the states. It should capture the post-import unlock state into its own array, then call UnlockTech(1401) and print a third research column. The tests pin this down. Line 7 should show all three as False. Line 9 should show a recipe locked on new game and after the save, then True after research.